The window's list of named content panes is taken from two places: panes found by walking the logical tree and panes reported by its dock managers. The list should come from the dock managers only, so it matches what the docking layout itself considers its panes.

GetContentPanes currently walks the window's logical tree with CollectLogicalTree. It then joins two sources: every ContentPane found directly in that tree, and every pane each XamDockManager returns from GetPanes with ActivationOrder. It keeps the ones with a non-empty Name and removes duplicates with Distinct. Because it mixes sources, the list can include panes the dock manager does not treat as its own, and the order is tree order first, then activation order. I want one source: what each dock manager reports. That keeps activation order and drops whatever the tree walk finds on its own.

I still walk the logical tree, but only to find the dock managers. The name filter stays. I am dropping Distinct on the assumption that each dock manager reports a pane only once and a pane belongs to only one manager. I should check that assumption before relying on it. The doc comment changes to match.

A test should check two things. A named pane held by a dock manager appears once, in activation order. A pane with no name is left out.